Two tests in the EvalkitTests suite, the continuous-readout logging test and the triggered-mode test, each start with the same block of setup. It resets the config to output map 0 with crosstalk off, sets every sensor's mV-per-amp, builds a MainPanel with a MenuStrip, puts it in the host form, shows the form and sets up a name lookup over the panel's controls. The only difference between the two copies is the mV-per-amp value. The copies can drift apart as more panel tests are written. I want that setup in one place so each test states only what differs.

At the moment each of the two tests sets configClass.outputMap to 0. The first test has a comment explaining that this is the mode the board's calibration sector is marked for. Each test also clears crossTalk and assigns one value to mvPerAmpSensor1, 2 and 3. The first test uses 25 and the second uses 10. Each then creates a MenuStrip, passes it by ref into a new MainPanel along with the sensor, adds the panel to host, calls host.Show(), and builds a Func<string, Control> lambda. That lambda does a recursive Controls.Find and takes the first match. After that point the tests diverge: one selects "Continous Readout" and turns on logging, the other adds "Triggered" to the mode list.

I'll pull the common block into a private static helper that takes the host form, the sensor and the mV-per-amp value, and returns the lookup function. Returning the lookup rather than the panel suits the way both tests use the panel, since they only reach it through `get`. A shared setup method run once per test doesn't fit, because the value differs between the tests and both tests already hold host and sensor locally. The calibration comment goes into the helper so the reason for output map 0 stays next to the assignment. The second test's bare `outputMap = 0` then picks up that explanation too.

Ordering has to be kept: the config assignments must still happen before MainPanel is constructed, because the panel probably reads them at construction time. The call stays inside each test's try block, so any cleanup in a finally still runs if construction fails. The lookup still throws on a missing name, as it does now. No test behaviour should change: both tests should pass exactly as before, with the 25 and 10 values reaching the panel unchanged.